Several enemy and gameplay scripts, starting with the grunt controller, use vague local names such as `s`, `vector`, `num`, `temp` and `val`, or throwaway variables like `fixRot` that only hold zero. This makes the logic harder to read and review. The code should be cleaned up so names say what they hold. Behaviour must not change.

In GruntController the look-at block creates `fixRot = 0` only to assign it to `forward.y`, which flattens the facing onto the horizontal plane. Writing `forward.y = 0` directly says the same thing with less noise. In the death routine, `s` holds the "shadow" child transform, which is then deactivated, so `shadowTransform` is the honest name. In the explosion handler, `vector` is the normalized direction away from the exploder with y zeroed, and it is then scaled by the damage in `character.Move`, so `pushDirection` describes it. I'm only renaming or inlining locals. I'm not touching the damage formula, `Mathf.Max`, or the `FindChild`/`active` calls, so nothing about how the grunt behaves changes.

EliteGruntController has the same three patterns, and I want both controllers to read the same way, so I'm applying identical renames there. While at it, I'm also cleaning up similar spots in other scripts: the redundant `as Transform` cast, the vague names in AngledExplosionBlast, BossGirderController, AreaSpawner, NetworkPlayerJ and ChristianAnimationController, and the noisy casts in PowerMenuContinueBttn. These are all renames or cast removals, so the existing gameplay behaviour should stay the same. A quick play check should confirm that knockback distance, facing and shadow hiding are unchanged.